Some unit classes still expose empty public methods, such as InitializeMappers and Initialize, which their own static constructors call. Their documentation says calling them forces the static constructor to run, but that is now redundant noise. The goal is to drop these hooks so the units stay lean.

In this unit the static constructor runs RuntimeHelpers.RunClassConstructor on its dependencies, such as BoldUtils, BoldIndexableList and BoldPMConsts. It then calls InitializeMappers, a public static method with an empty body. The method's doc comment says it exists so callers can force the static constructor to run. The sibling unit has the same pattern with an empty Initialize. Calling an empty method from inside the very constructor it is meant to trigger does nothing, and dependents already use RunClassConstructor to force type initialization. So the hook adds no behavior.

I could keep the methods and only drop the self-call. But a public no-op just invites misuse and inconsistency with the RunClassConstructor approach, so I delete both the methods and their calls. The dependency ordering in the constructors stays as is. Before deleting, I still need to search the project for external callers of InitializeMappers or Initialize and switch any I find to RunClassConstructor on the type. There is little to test beyond a build. If anything, a test should check that logging through the unit still works after its type initializes.